The test that checks that cancelling "Update Voicepack" leaves the voicepack file unchanged and keeps the update reminder set is unreliable. It uses only two modifications, and the cancel is scheduled from the UI thread in a way that does not reliably land before the update finishes writing the file. The test can then fail, or pass without really exercising cancellation. I want it to cancel the update dependably while the update is still in progress, so that it actually proves a cancelled update leaves the file and the reminder alone.

Right now the test writes two modifications, opens the update dialog, and in one UI-thread callback queues a cancel helper and then clicks the accept button. The helper, PressCancelOnProgress, looks for the "ProgressForm" through BeginInvoke on the main form and re-queues itself whenever it finds nothing. Everything it does depends on the order of the UI message queue. With only two modifications, the update can reach its last one and write the file before the queued lookup gets a turn. The helper's comment assumes the progress report goes through the UI thread after the cancel, and I do not want the test to rely on that.

I will take the cancel off the UI queue. The UI callback will only click the accept button. The test thread then polls for "ProgressForm" with short sleeps and a bounded number of tries. As soon as the form appears, it calls Invoke on that form to click its private buttonCancel. I will also raise the modification count to twelve, each with a distinct name built from a letter suffix. As I understand it, the update checks for cancellation before each modification and writes the file only after the last one. More modifications give a wider window in which the cancel takes effect before anything is written. The recursive helper is no longer needed, so it goes.

For edge cases: FindForm may throw InvalidOperationException when called off the UI thread while the set of open forms changes. I expect that is what happens, so I will swallow that exception and retry. If the form never shows up within the bounded polling, progress stays null. The Invoke then fails with an exception, which is acceptable because it fails the test loudly instead of hanging. Using Invoke rather than BeginInvoke means the click has been delivered before the test goes on to wait for the update.

The assertions stay as they are. The outcome must be "True" for UpdateVoicepackDirty, and the gvp bytes must equal the original. The rest of the run also stays the same: waiting for the update, answering No, and closing. Nothing outside this test should need to change.